The date printed in the split ddMMyy cells of the generated Excel sheet is always today's date, even when the user has entered a specific date in clsCommon.cDate. The sheet should show the entered date, so that forms prepared for another day carry the correct date.

Right now, when clsCommon.cDate is non-empty, the code builds strdate from DateTime.Now. It formats that as dd, MM and yy, joins them into onlyDate, and then splits it into two-digit pieces for the cells. The comment even says the date is always today's. So the check on cDate only decides whether a date is written at all, and never what date is written. That is the bug. The fix is to parse clsCommon.cDate itself with Convert.ToDateTime and leave the formatting and splitting untouched. Hard-coding a different source or adding a separate date field would only add indirection when cDate already holds the value.

One edge case is that Convert.ToDateTime uses the current culture. If cDate is stored in a format that doesn't parse, such as an ambiguous dd/MM against an MM/dd locale, it will throw or swap the day and month. The way cDate is filled still needs a look. A test should set cDate to 5 March 2024 and check that the cells get "05", "03" and "24" on any run day.